The guest lookup, by phone and by card number, decides whether the SailPlay user-info response succeeded by comparing its status with a bare 0. That hides what counts as success. The check should name the success status explicitly, match the other response checks, and keep current behaviour.

Today both lookup branches call PluginContext.UserClient.GetUserInfo, once keyed by UserIdParam.Phone and once by UserIdParam.CardNumber. Each treats a null Data or a Status other than 0 as a failure and reports it through _operationService.AddErrorMessage. The status is probably typed as an enum in the SailPlay clients library. C# lets the literal 0 convert to any enum, so the comparison compiles, but nothing tells the reader which status 0 means. I will compare against ResponceStatus.Ok and import Awesome.Iiko.SailPlayClients.Enums. I am not adding a helper such as an IsOk extension, because a plain comparison fits how the other call sites read.

The same cleanup has to reach the user-data save check, LoadUserInfo and the promotion-calculation retry policy. The retry policy uses ResponceStatus.Success rather than Ok. I need to confirm that Ok in this file is the member with the value the old 0 meant; otherwise the lookup starts failing on valid responses. A test should pin that a success response passes, and that a null response or a non-success status produces the error message.